Many source files across the business services layer carry leftover using directives for namespaces they no longer reference. This clutters the files, hides their real dependencies and triggers unused-import warnings. The unneeded imports should go, with no change in behaviour and the build still passing.

This file currently imports several namespaces that nothing in it appears to use: the daily settlement print model, the merchant app service, the common extends and helpers, the entities and the day-settlement view models. It keeps the enums, the base print model, the handover print model and the System namespaces. The same leftovers show up in the day-settlement, handover, order-amount and print service files, so the cleanup spans many files rather than this one alone.

I'll rely on the compiler and the IDE's unused-using analysis to decide what to cut, not on a guess from the names. A directive can still matter through an extension method, such as something under Common.Extends. It can also matter by resolving an ambiguous type name. Either way, the project has to compile after every file changes. Global usings might hide some dependencies, so that needs a look too. No tests need changing. The existing suite passing and a clean build confirm that behaviour is unchanged.